The AcwTimecodeClock enum has duplicate alias members (System1–System4, TimecodeOne) that share values with Master and Alternate1–3. Each clock should have one name, so that callers, switch statements and menu values refer to it the same way everywhere.

Right now the controller registers four of its timecode editors, "One" through "Four", with AcwTimecodeClock.System1 through System4. In the enum these are only aliases: System1 equals Master (891), System2 equals Alternate1, System3 equals Alternate2 and System4 equals Alternate3. TimecodeOne is another alias for Master. Because the values are the same, anything that turns an enum value back into a name can give any of the aliases, which makes debugging and displayed values confusing. So I am removing the aliases and keeping Master and Alternate1–3, the members that own the numeric values.

After that, every use of an alias has to move to its canonical member. Here that means mapping each editor to the member with the same value, so behaviour does not change. The timecode menu's default selectedTimecode moves from TimecodeOne to Master. Other references to the aliases elsewhere in the project probably exist and still need a search. A test should check that editors "One" to "Four" still map to clock values 891 to 894.